Thermocycler naming is inconsistent across the codebase. Sides are called Left/Right or One/Two, and features Fea_…Thermo1/Thermo2 or …1/…2. The thermal fuse feature should follow one TC1/TC2 convention, like the rest of the feature and instrument code, so the mapping stays readable and consistent.

Today FeatureThermalFuse picks its feature id from the ThermoID passed in. Left maps to Fea_ThermalFuseThermo1, and anything else maps to Fea_ThermalFuseThermo2. When the fault is cleared, the side is recovered from the feature id, because the ThermoID itself is not stored. Thermo1 maps back to Left and everything else to Right. Elsewhere the same thermocycler is called ThermoID.One/Two, and the availability check uses names like ThermoFuse1. The codebase is moving to a single TC1/TC2 scheme across enums and feature names, so this class has to use ThermoID.TC1/TC2 and Features.ThermalFuseTC1/TC2.

I am keeping the existing structure, a ternary in the base call and reverse mapping from Feature, rather than storing the ThermoID. That keeps the change to a rename. The catch-all behaviour stays: any non-TC1 value becomes TC2. FeatureThermoPowerSupply and the availability switch need the same renames. A test should check that TC1 and TC2 each clear the fault on the matching side.